When an approved package is withdrawn, the controller looks up the last approved version of the same page, menu, file, setting or page component so it can restore that version. Today that lookup can return the very package being withdrawn, because it is itself approved and the newest. The restore then reapplies the withdrawn content instead of the prior version. The lookup should return the newest approved package other than the one being withdrawn.

Today the `LastApproved` helper in `PublishService` filters on `PACK_Status == 1` plus a per-type predicate, orders by `PACK_ApproveDate` descending and then `PACK_ID` descending, and takes the first row. In the withdrawal flow the package being withdrawn is still approved and usually carries the latest approve date. So `GetLastApprovedPackageByPageIdAsync` and its menu, file, setting and pcom siblings hand back that same package as the "previous" version. Filtering out non-approved rows alone does not help. Comparing approve dates in the controller is fragile when dates tie. The cleanest fix is to pass the withdrawn package's ID into each interface method and exclude it in the shared query with `PACK_ID != exceptPackageId`.

The signature change touches all five interface methods, their implementations and every call site in the controller, where `pack.PACK_ID` is the obvious argument. Callers elsewhere probably need a look too. An edge case is a package that was the only approved one. After exclusion the lookup returns the "Onaylı paket bulunamadı" result with null data, and the controller's existing null branch builds the status-0 fallback. A test should approve two versions of a page, withdraw the newer one, and assert that the older version's content is restored. A second test should cover a single approved version falling back to the null path.